The tempario detail form has three problems. After a family is picked, switching the catalog type to 6 should list the maintenance kit in the product search, but the list comes out wrong. Pressing Add with catalog type 4 and a quantity but no product chosen should leave the detail list unchanged. When several detail rows are edited at once and one has a non-numeric quantity, the whole save should be refused with the "Número no válido" message naming that row, and no other row should change. Today valid rows get saved anyway.

Three paths in the tempario screen need fixing, and I want the tests in TemparioTests to pin each one. First, when a family is selected and the catalog type is not the one that builds its own catalog filter, the code appends "cat_catalogo_producto_id_familia=" to bus_catalogo.a_str_filtroTemporal with no leading " and ". The filter that results is probably malformed, so choosing type 6 does not list "Kit de mantenimiento". The fix is to add the missing conjunction. The test picks type 6 after the existing family checks and asserts that the kit appears in bus_catalogo_producto.

Second, ValorSeleccionado in the advanced search control returns 0 when nothing is chosen. Callers then probably treat 0 as a real id, so Add with catalog type 4, a quantity of 1 and no product may insert or touch a detail row. I am changing the property to return Nothing when SelectedIndex is 0 or less, which also covers the placeholder item and not only an empty value. The setter uses Convert.ToString so that Nothing works. Other callers that compare it with > 0 or assign it to integers need checking. The test records f_lst_t, submits Add, and asserts that a fresh navigation shows the same list.

Third, the edit branch validates and saves each row in one loop, so rows before a bad one are already written when "Número no válido" is returned. I would rather run the same loop twice, checking every row first and saving only on the second pass, than build a separate list of parsed values. The test adds a second item, enables editing on both rows, sets 7 on the first row and "abc" on the second, and expects the error for "Camioneta 4x4". It also expects the grúa row to still read 5.00|6.00|3 after a reload.